The helpers in the font code that read PDF dictionaries and arrays have names that say nothing about what they do. RemovePlugin reads an integer. InsertComponent returns a double array. EditProcess encodes a string. Anyone reading the simple-font properties such as FirstChar, LastChar, Widths and the font matrix gets misled. The accessor names should describe what the accessors actually return, and this should be consistent across the graphics code.

In this font class, the FirstChar and LastChar getters call GenerateBuilder.RemovePlugin with defaults of 0 and 255 and cast the result to byte. Widths and the font matrix come from PdfCosArray.InsertComponent, and the matrix path only does this when the array has at least 6 entries. GeneratePartition wraps the text in parentheses and hands it to SingleByteEncoding.Shared.EditProcess. None of these calls removes, inserts or edits anything. They read an int, produce a double array, and encode bytes. I am going to rename the accessors themselves rather than add descriptive wrappers next to the old names, so that no misleading alias stays behind. That means GetInt, GetDoubleArray and Encode here. The sibling font classes take the matching GetString, GetNumber, CreateFromName/CreateFromCosObject and Compress renames.

Behaviour must stay exactly the same. That covers the defaults, the byte casts, the null check on the widths array and the length check on the matrix array. Every other caller across the project has to move with the rename or the build breaks, and I still need to check the files I haven't gone through yet. A test should confirm that a font dictionary missing /FirstChar and /LastChar still yields 0 and 255. It should also confirm that Widths and the matrix round-trip their numeric values, and that the encoded output bytes are unchanged.